The certificate PDF preview and download always show certificate number 1, whatever certificate the user picks. This applies to both the normal certificate PDF and the cancellation PDF. An associate who opens or downloads the PDF for one of their own certificates gets someone else's data, or an error. Each preview and download should render the certificate that was asked for.

Today both preview actions, PreViewpdf and CancelPdf, call CertificadosBl.PreViewpdf(1). The record is hard-coded, so the id the caller passes never reaches the business layer. The download actions, Downloadpdf and DownloaCancelpdf, take no parameter at all. They build an ActionAsPdf from the action name only, so even a correct preview action would get no id when Rotativa renders it in the background. I'll have both previews parse the incoming id and pass it to PreViewpdf. The download actions will take a string id and forward it as route values to ActionAsPdf, so the rendered page gets the same id. I prefer forwarding through route values over keeping the id somewhere like session. The PDF renderer calls the action as a separate request, so the URL is the only thing it reliably carries. Parsing keeps the id a string in the signature, which matches what the route delivers.

Once real rows are loaded, the business-layer mapping gets exercised on data beyond record 1. It reads the postal code from a column named "C.P.", which needs to match the column the query actually returns, "CP". A test should save a fresh certificate for a test client, request the preview with its RowId, and check that its guide number appears. It should also check that downloading both PDFs by that id returns non-empty bytes.